In co-op, a joined client probably does not see the monster telegraphs the host runs: the Leapling's charge-up before a leap and the Sporecap's wind-up before a spore burst. A client that lacks the monster plugin can also try to join a host whose network prefabs it doesn't have. I want clients to see these telegraphs as the host does. A mismatched client should be turned away with a clear reason on both sides, not left to desync.

The integration tests drive the game through HostRun, and its Run call blocks until the process exits. A co-op check needs a host and a client alive at once, so I give HostRun a RunAsync that wraps Run in a task. I pick a free port by opening a TcpListener on port 0 on loopback, reading the port and stopping it. Another process could grab that port in between, but I accept that small race in a test. The host uses Leapling.LeapCooldown = 1 and Leapling.PackSize = 1, no waves, high health, and spawns one Leapling and one Sporecap at half a second. Leaps and bursts then happen inside a six-second run.

The client runs with Debug.Hotkey on and presses ctrl+shift+m at two seconds. That pins down that debug spawning is refused with "only the host can spawn, during a run." The client is given 100 seconds, so it probably has to end on its own when the host goes away. That shutdown path still needs a look. On the client I assert the leap-listening line, "Leap seen 1: charge-up starts", the Sporecap wind-up and the first burst marker. These prove the telegraphs replicate and don't merely run locally.

For the refusal case I start a fresh one-second host and a client whose SpellBrigadeMonsters.dll plugin file is deleted. The host must log that it refused a client because the network prefab lists differ. The client must report the exact counts: 4 prefabs the host has and the client lacks, 0 the other way. Pinning the count catches a prefab that gets added or dropped from the monster plugin without anyone noticing.